The license fee model and its search class are moving to a split where the repetitive parts come from generated source that lives beside the hand-written file. Today the hand-written file still declares that boilerplate itself: the table mapping, the licensed-customer navigation property, the paging and row-navigation SQL builders, and the search SQL builder. Once the generated part is in the build, the same members are defined twice and the project will not compile. The hand-written file needs to work alongside the generated part, keep only what is not generated, and keep producing the same SQL and mappings.

Right now `LicenseFee` is a plain class. It carries the `[Table("tbLicenseFee", Schema="dbo")]` mapping and a lazily loaded `LicensedCustomerLicensedCustomerFK` property marked with `ForeignKey` and `InverseProperty`. That property fills `_licensedCustomerLicensedCustomerFK` from `DTO.LicensedCustomer` the first time it is read. The class also has five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, each returning an `EXEC` string. `LicenseFee_Search` has its own `Search()` that builds the filter call. All of these follow a fixed pattern, and the generated `LicenseFee.Generated.cs` is meant to emit exactly those members.

The cause of the problem is simple. Two parts of the same type cannot both declare `ALL` or the navigation property, and neither class is `partial` yet, so the generated part cannot attach to it. The table attribute is a problem too: if both parts apply it, the compiler reports the attribute as applied more than once. So both `LicenseFee` and `LicenseFee_Search` become `partial`, and every member the generator now owns is taken out of compilation here.

I could just delete those blocks. Instead I wrap each one in `#if REPEAT`, a symbol that is never defined, and add a comment pointing to the generated file. That keeps the hand-written version next to the code that still depends on it, which makes it easy to compare against the generator's output and to bring back if the generator gets something wrong. The same treatment is going onto `LicenseFeePayments`, `ProcessingFeePayroll_Search`, `BiometricFaceVerification_Search` and `KeyPerformanceIndicator`, so using one consistent marker matters more than how neat any single file looks. The real risk is that somebody defines `REPEAT` in a build configuration and brings every duplicate back. I need to check that no project defines it.

Some things stay in this file because the generator probably does not produce them. These are the `_licensedCustomerLicensedCustomerFK` backing field, `_sysDataSP` with its accessor, the other properties, and the search class's fields and properties. I still need to confirm that the generated part does not also declare that backing field. I also need to confirm that its navigation property, and the `Search()` it emits, use the names that stay here, such as `IsFullyPaid_1`. Otherwise I will get either a duplicate member or a missing one. Both parts must stay in `ErpWeb.Services.Models` with matching accessibility. The generated file has to be included in the project, and it needs the `using` directives its members rely on, such as `Utils` from `ErpWeb.Services.MyCode`.

One edge case is the navigation getter, which indexes `Result[0]` without checking for an empty result. I am not changing that behaviour here, so whatever the generator emits should be compared against it rather than assumed to match.

A test should pin down that the output is unchanged. For fixed arguments, `ALL`, the four row builders and `Search()` should return exactly the strings they returned before, including the invariant-culture number formatting. The entity should still map to `tbLicenseFee` in schema `dbo`. The navigation property should still carry its `ForeignKey` and `InverseProperty` metadata. The build itself should also succeed with `REPEAT` undefined, which shows there are no duplicate definitions.